The grading web service that lists papers to mark and prepares marking data is hard to read and maintain. Its local variables carry leftover names from copied boilerplate: columns called dimColumn, fact or dim3 for what are really IDs, paper names and scores, and short names like p, c, da, dt, dr, ss, sr and j. Some names even mislead, such as a DataTable called da. Rename these locals so each name says what the value holds. Web method signatures, column captions, serialized output and marking behaviour must stay exactly as they are, because clients depend on them.

The service methods getMarkPaperList, getMarkPaperTable, getMarkStudents, getMarkProblems, getMarkPaperInfo, GetStudentAnswerStatu and GetStudentAnswerByPidandScored, plus the method that rescores an answer sheet, build DataTables with Chinese captions, wrap them in DataSets, or serialize a PaperList to XML. The logic works. The names do not. Column variables are named dimColumn, factColumn, dim1Column and so on through dim5. The DataSet is "da" in several methods. In getMarkPaperInfo, "da" is a DataTable. The partition-score table is "dt", and its row "datarow" differs from the loop's "dataRow" only by case. Anyone reading the code has to map these names back to what they hold by hand.

I will only rename identifiers. Each column variable gets a name that matches its caption: idColumn, nameColumn, subjectColumn, courseColumn, markStatusColumn and examineeCountColumn for the paper table; problemIDColumn through scoreColumn for the problem table. Loop variables p and c become paper and course. The state dictionary becomes stateInfo. The XmlSerializer and StringWriter become serializer and writer. DateRecover's instance becomes recover. The partition-score table and row become partitionScoreTable and partitionScoreRow, which also removes the dataRow/datarow clash. The result1/result2 pair becomes partitionScore and newPartitionScore. In the rescoring method, the counter j becomes problemNumber and "user" becomes studentName, since it holds a user's Name that is passed to GetAnswer and ModifyAnswerSheet. GetStudentAnswerStatu drops its throwaway "ret" and returns .NoPassed directly.

I considered going further: pulling the repeated "new DataSet, add table, return" into a helper, or defining the column lists once. I decided against it for now. A pure rename is easy to verify line by line and carries no behavioural risk. A structural change in a web service whose DataSet shape clients consume would need its own review.

Nothing visible to callers may change. The column captions ("ID", "试卷名称", "所属专业", "题目ID", "打分", "总分" and the rest), the table names "markPapers", "markProblems" and "PartitionScore", and the dictionary keys like "TestCount" and "BeginTestFlag" are all string literals, and I leave them untouched. The DataColumn variable names never reach the serialized DataSet. Only the caption strings do. The XML from getMarkPaperList depends on the PaperList type, not on local names. The condition problemNumber < nroot.ChildNodes.Count keeps the same comparison and starting value of 1, so the last child node is still skipped exactly as before. The one thing I have to watch is scope. Two loops over paperList now both use "paper", but they are in different methods, so they do not conflict. In getMarkProblems, the loop's "dataRow" must stay distinct from partitionScoreRow.

No other file should need changes. Every renamed identifier is local, and the method names and parameters stay as they are. I will still search the project for reflection or string-based references to these methods, to be sure nothing depends on parameter names. I do not expect any.

Tests should confirm the output is byte-for-byte the same. getMarkPaperList should produce identical XML for a known paper set. getMarkPaperTable and getMarkProblems should return DataSets with the same table names, column order, captions and cell values, including the "总分" total formatted with "0.00" and the per-partition columns named by Num2Cn. GetStudentAnswerStatu should still return NoPassed. The rescoring method should still call ModifyAnswerSheet with the same student name, total score and pass flag. Comparing results from before and after the rename on the same fixture data pins all of this down.